When I switch between end view and side view in the tool-dimension control, whatever I just typed into the corner radius, shank diameter, cut length or overall length boxes disappears. It gets replaced by the old values. Edits should carry over when the view changes.

Right now radEndView_CheckedChanged and radSideView_CheckedChanged set EndView and then call SetFieldsAndImages. That method probably refills txtMthCornerRad, txtMthShankDia, txtMthCutLen and txtMthOverallLength from the CornerRad, ShankDia, CutLength and OverallLength properties. If the user hasn't yet committed a typed value to those properties, the refill overwrites it with the stale one. The fix is to copy the text boxes back into the properties just before the view flips. I'll do that in a small helper that both handlers call, rather than teaching SetFieldsAndImages to read as well as write.

I'm using double.TryParse so that text which is empty or doesn't parse leaves the property unchanged and throws nothing. TryParse follows the current culture, which probably matches how the fields are formatted, but that's worth checking. A test should type values, toggle the view, and confirm they survive. It should also confirm that junk text falls back to the previous value.